The burst pool keys its objects on a hard-coded "Poof" string. That string can drift from the texture the Poof object actually uses, and then a tile texture with the same name would share the pool. Both factory paths also look up a texture they never use. The pool key should come from Poof itself, and the dead lookups should go.

Right now the pooled factory for bursts sets textureName to the literal "Poof". It uses that as the key into _readyObjects and creates an empty list if the key is missing. Later, before constructing a new GameBoard.Poof, it calls _engine.GetTexture(textureName) and stores the result in tex. Nothing reads tex, because Poof gets only the engine and span. The Connector factory has the same unused tex lookup before it builds a GameBoard.Connector from the path. I am taking the pool key from GameBoard.Poof.TextureName, so the pool and the object share one source of truth. I am also dropping both dead GetTexture calls.

This means Poof needs to expose a static TextureName and use it for its own texture. That sits in another file and probably still needs a look. The comment about a tile texture named "Poof" mixing into the pool still holds, because the key remains a plain texture name. Namespacing the key would fix that collision, but it is a bigger change than this one. A test should pin down that a released Poof comes back from the pool on the next request. It should also check that the key matches Poof's texture name.